In ResearchContext.CheckForNewResearchs, the local that holds the auto-build manager's next target is misspelled as "nextAutoBid". It reads like an unrelated "bid" concept next to the currentAutoBuild field it is compared with. It should be named consistently so the code reads clearly, with behaviour unchanged.

CheckForNewResearchs reads model.AutoBuildManager.NextBuild into a local named nextAutoBid. It compares that local against currentAutoBuild. If they differ, it removes the old target's deploy entry through RemoveAsDeploy, provided the old target is non-null, and then assigns the local to currentAutoBuild. The "Bid" name is a typo for "Build". The field, the manager property and the comments all say "auto-build", so the odd name makes a reader pause and wonder whether a separate bidding concept exists.

I will rename the local to nextAutoBuild and update its two uses: the inequality check and the assignment. It is a method-local variable, so nothing outside this method can depend on it, and nothing else needs to change. The comparison, the null-guarded removal and the assignment stay exactly as they are, so no new test is needed. The project only needs to build cleanly, and any existing behaviour tests of this method should still pass.